The radial material-selection ring has two problems. First, when the number of materials does not divide 360 evenly, for example 7, the slices do not cover the whole circle. Pointing into the leftover gap selects nothing and keeps the previous choice. Second, releasing the right mouse button always forces time back to normal speed and locks the cursor. This breaks a paused game or the death screen, which need time stopped and a free cursor. The ring should cover the full circle for any count and leave a stopped game stopped. The same fix is needed in every ring-menu script.

Today partsDeg is computed as 360 / materialFolder.Length. That is integer division, so with 7 materials each slice is 51 degrees. The selection loop tests deg < i * -partsDeg && deg >= (i+1) * -partsDeg. Under that test the last slice ends short of -360, and the remaining few degrees match no slice, so the previous selection persists. The fix is to divide by 360f so partsDeg keeps its fraction, for example 51.43 for 7. Then the slice bounds tile the circle. The comments that describe the integer-rounding gap become wrong and should be removed or reworded. The same arithmetic appears in RingComand_Manager and RingComand_Manager1, and the same comments in RingComand_Manager1, so I change them the same way.

The second problem is that the not-held branch unconditionally sets Time.timeScale to 1.0f, hides the cursor and locks it, on every frame the right button is up. If something else has set timeScale to 0 for a pause or death screen, this code overrides it right away. I guard the reset with Time.timeScale > 0. That leaves a stopped game alone, along with its visible free cursor, while still undoing the 0.2 slow-motion. Holding the button still sets 0.2 unconditionally, so opening the ring during a pause would still unpause. The comment on the held branch should state the new rule for the return to normal. I keep the hiding of the ring parts outside the guard so the UI still disappears.

A test should pin down three things. With 7 materials, an angle just above -360 must select the last slice. With timeScale at 0 and the button not held, timeScale stays 0 and the cursor stays unlocked. With timeScale at 0.2 and the button released, it returns to 1 with the cursor locked.